The out value that GetModelLineIDs returns for a vehicle, which then drives the Canada division switch, is called "dieType". It is really the vehicle's brand. The misleading name makes the launcher flow hard to follow. It should be named for what it is, with the comments saying the same.

Right now the launcher opens a fresh LocalDataContext and calls GetModelLineIDs with the vehicle name. It gets the model line ids back, plus an out string named dieType. It passes that string to driver.IfCanadaNavigateToDivision before clicking the vehicleLineId dropdown. A division switch keyed by "die type" makes no sense to a reader. The value is the brand, and the comment above the call repeats the wrong term. I want to rename the local to brand and fix the comment so it reads "division switch for the brand". The order stays as it is: the navigation still happens before the dropdown opens.

This is a rename only, so behaviour should not change. GetModelLineIDs itself probably declares its out parameter as dieType, and IfCanadaNavigateToDivision may use the same term for its parameter. Both still need a look and should be renamed too, so the naming is consistent. Any test should only confirm that the brand for a known vehicle still leads to the same division navigation as before.